The OutOfDateException message lookup relies on a using directive for Lantaria.Localization.Localization, which no longer fits how the project resolves its localized strings. The exception should take its message from the project's own resources, so the code builds cleanly and users still get the same localized text.

Right now OutOfDateException pulls in Lantaria.Localization.Localization and refers to Resources.DateTimeShouldNotBeOlderThanReferenceDateTime by its bare name. The constructor formats that string with the submitted time first and the reference time second, as the XML comment says. Several other files are also dropping using directives for external or Properties namespaces and qualifying Resources as Properties.Resources. This file follows that pattern: it removes the Localization using and writes Properties.Resources explicitly. With the namespace ch.AlraBex.Lantaria, that name probably resolves to ch.AlraBex.Lantaria.Properties.Resources.

I prefer the qualified name over adding a using for the Properties namespace. It makes clear which Resources class is meant, so an imported namespace that also exposes a Resources type cannot cause ambiguity. The argument order stays exactly as it is. I still need to check that DateTimeShouldNotBeOlderThanReferenceDateTime exists in the Properties resources. A test should construct the exception and assert that the message contains both dates in the documented order.